Integer fields bound in the secrets window's XAML accept any text. A non-number or an out-of-range value is not caught at entry. I want these fields to reject anything that isn't a whole number, and values outside a per-field range. The user should see a short message explaining the problem.

Right now the code-behind for the secrets window has nothing that checks integer input at the binding level. A typo or an out-of-range number reaches the bound property, or fails quietly in conversion, and the user gets no message. WPF's ValidationRule is the natural hook. I add a reusable rule next to the existing classes in this namespace, with MinValue and MaxValue properties that default to int.MinValue and int.MaxValue. The XAML can then set the bounds per field instead of hard-coding them in separate rules.

Validate treats a null value, or one that int.TryParse rejects under NumberStyles.Integer and the supplied culture, as "Not a whole number." A parsed value below minValue or above maxValue gets "Must be from {0} to {1}." with both bounds filled in. The bounds are inclusive, so the endpoints are valid. NumberStyles lives in System.Globalization, so the file probably needs that using directive if it lacks one. The XAML bindings still have to reference the rule. A test should pin down blank input, non-numeric input, both endpoints, and values one past each end.